Calls made by the remote signature REST client (requesting a signature, creating and checking async channels, polling for captures, cancelling, updating request status, fetching meeting attendees) never appear in the outgoing-request log. The rest of the app's REST traffic does. When a remote signature flow fails in the field, support only sees the one-line "is called" and "result: FAILURE" messages and cannot tell what was sent or to which endpoint. These calls should be logged the same way as every other API request, so signature problems can be diagnosed from the logs.

Every method in RemoteSignatureRestApiClient goes through the shared RetryRequestAsync helper with RestApiVersion.v3 and a lambda that issues the actual HTTP call. Each call passes logRequest: false explicitly. That covers the two postSignatureRequest calls for signature-requests and async-signature-requests, the PUT that updates an async request's status, the channel POST and GET, the two GETs that poll for captures, the DELETE that cancels, and the attendees GET. Around each call the method logs only a "called" line and a "result: {Status or FAILURE}" line through _logWrapper.Info. When a call fails, nothing tells us the URL, the method or the payload.

The cause is simply that opt-out. The helper can record requests, and this client turns it off everywhere. The fix I want is to stop opting out, so these endpoints behave like the other REST clients. I'm dropping the named argument rather than passing logRequest: true, because I'd rather rely on the helper's default. That probably means logging is on. I need to confirm the default in the base class, since that is the whole premise. If the default turns out to be false, or the parameter is being reshaped elsewhere, the call sites have to match whatever the helper's signature ends up being. I'll also check that no other caller still passes the argument in a way that would stop compiling.

I considered keeping the flag and making it configurable per client. That adds a setting nobody has asked for, and the other clients don't have it. Removing the special case is the smaller and more consistent change.

There are edge cases to look at before relying on this. The two signature POSTs send the JSON payload together with an image taken from imgPath. I need to check how the helper's request logging renders such bodies. If it reads the content to log it, it must not consume a stream that the send still needs, and it should not dump large binary data into the log file. The channel POST and the status PUT send small JSON StringContent, which should log cleanly. The GET and DELETE calls have no body, so only the method and URL, including the signId, channelId or meeting id, will appear. I also need to confirm that retries log each attempt in a sensible way rather than multiplying noise during the polling loops. CheckForAsyncSignatureCapture and CheckAsyncChannelStatus are probably called repeatedly, so volume matters there.

Apart from the helper's signature, which I still need to reconcile, nothing else in this file needs to change. The early "return null" guards in CheckForSignatureCapture and CancelSignatureCapture, the status-string result logging and the response types all stay as they are. If other files had comments or documentation describing remote signature traffic as deliberately unlogged, those should be updated.

A test should pin down that every public method of this client now invokes the request path with logging active. For example, I can substitute the HTTP handler or logger and assert that a request log entry appears with the expected HTTP method and relative path: hcp-proxy/signature-requests, hcp-proxy/channels/{id}, hcp-proxy/signatures/{id}, and so on. A second test should post a payload with an image through RequestSignature and assert that the request still reaches the handler with its full content after logging. That guards against the log reading the body before it is sent.